When a driver's device reports a pickup and the consignment default "use actual pickup/delivery dates" is set to Yes, the consignment's planned PickupDate should be replaced with the actual pickup date. At the moment it isn't: ActualPickupDate gets filled in, but PickupDate keeps its original planned value, as if the setting were No. Sites that turned the setting on expect reports and follow-on scheduling to show when the goods were really collected, so the Yes setting needs to take effect when device pickups are processed, and there should be a test that proves it does.

The device pickup processing in clsTMS_Manifest builds an UPDATE that always sets ActualPickupDate to ISNULL(ActualPickupDate, GetDate()). It adds the matching PickupDate assignment only when _typConsignmentDefaults.GetValue_DefaultValue("USE_ACTUAL_PICKUP_DELIVERY_DATES") equals the Val of the Yes entry, looked up through clsYesNoVar.GetValue with ReturnTypes.Code. The preference value is the Yes record's ID, which is what clsYesNoVar.Yes(typConnection) produces when the preference is stored. So the check compares an ID with whatever number Val pulls out of the code. That code is probably not numeric, or at least not the same number as the ID, so the condition is false and PickupDate is never overwritten, even when the setting is Yes.

The fix is to look up the Yes value with ReturnTypes.ID, so both sides of the comparison are the same kind of value. I considered changing how the preference is stored, or comparing against the code text instead, but the stored default is clearly an ID. Changing the storage would affect every other reader of the consignment defaults, while changing the lookup is confined to this one place. The comment above the condition also describes the intent in terms of "the numeric value of the Yes setting", which is misleading; it should just say the PickupDate overwrite happens when the default is Yes.

Nothing else in the SQL needs to change. PickupDate is assigned the same ISNULL(ActualPickupDate, GetDate()) expression as ActualPickupDate. When ActualPickupDate was already set, both end up with that existing value. When it was null, both pick up the current date. Either way the two columns agree, which is what the surrounding comment promises. The No case keeps working as before, because the clause is simply left out. It would be worth checking whether a delivery-side counterpart uses the same Code-versus-ID comparison and needs the same correction.

The test needs some care because _typConsignmentDefaults is a private shared field that caches the defaults. If another test has already loaded it, my preference would be ignored. So I clear the field through reflection before the test, and clear it again in a Finally block so later tests don't inherit my Yes setting. The setup then:
- adds the preference as Yes, the depot tracking location, the tracking statuses and the PICKEDUP barcode action;
- creates a manifest with a scheduled pickup line;
- forces the consignment's PickupDate to a known planned value on 1 March 2026;
- records a POP arriving the next day, with its item line.

After ProcessPDAPickups I should assert three things: PickupDate equals ActualPickupDate, it no longer holds the planned value, and the handler's message history is empty. I deliberately don't assert that either column equals the arrival time. The UPDATE takes GetDate() when ActualPickupDate is null, so pinning the test to the arrival timestamp would test behaviour the code doesn't promise.